The beginner UI checks hard-code the alpha register and top-up addresses. The browser launcher, the flow journey and its default result each carry their own copy, and those copies have already drifted apart. The check that presses the two guide buttons compares against strings the launcher may not allow, so the check can fail or mislead. These addresses should be defined once and shared by product code and checks, so that changing an entry can't silently break the guide check.

Today S10-GUIDE-UI-07 presses CopyRegisterButton and CopyTopUpButton, records what reaches the launcher, and compares the two file names against literal register and top-up URLs. S10-GUIDE-UI-08 then calls launcher.TryOpen with an unrelated address and with the literal top-up URL plus "?extra=fixture". It expects both to be refused and the launch count to stay at 2. Meanwhile AlphaBrowserLauncher does an exact ordinal match against its own pair of literals, which differ from the ones in this check. So the check only passes if those copies agree, and right now they do not. The fix is to have the launcher, FlowJourney, FlowJourneyResult and these checks all read the register and top-up URLs from AlphaEntries in PelteRex.Core.Branding. That needs a using for that namespace here.

I'd rather reference the shared values than update the literals in the check to match the launcher, because the next branding change would break things the same way again. For UI-08, I build the refused case by appending "?extra=fixture" to the shared top-up URL instead of spelling it out. The case still tests the launcher's refusal of extra query text, and it does not depend on the literal. The check should still pin down the exact order: register first, then top-up. It should also pin UseShellExecute on every launch and a launch count that stays at exactly 2 after the refused calls. That last point confirms that refused links never reach the launcher.